Starting balance rows for cash accounts that have no currency of their own are rounded and labelled with no currency. Every other row in the query uses the base currency in that case. Starting balance rows should follow the same rule, so amounts round consistently and show a currency.

Right now the starting balance loop, which runs only when startDate has a value and only for accounts whose StartingBalance is non-zero, passes pair.Value.Currency straight to generalLedgerContext.Round and to the item's Currency. The comment above it says this on purpose: the account's currency is used as stored, with no fallback. The task says other rows fall back to baseCurrency. Those rows are probably elsewhere in this method, and I should check that they actually do. If they do, an account with a null currency produces a starting balance row with a null currency, while its transaction rows carry the base currency. That probably rounds differently too.

I'll work out the currency once for each account: the account's own currency, or baseCurrency when the account has none. I'll use that one value for both Round and Currency so the two can't drift apart. I'll apply it only when baseCurrency.HasValue, so the value stays null when there is no base currency. That part still needs a look against how the other rows treat a missing base currency. I'll also rewrite the comment. A test should cover a null-currency account with a non-zero starting balance and a base currency set, and check that the row's currency and its rounding follow the base currency.